When a player opens the news panel from the main menu before the news download has finished, the panel should show no message and keep its Next and Link buttons disabled. Once the fetch completes, the first item should appear, here "Welcome!" as message "1". Today this early-open case is not handled or covered, so the panel can be left empty or stuck.

The test fixture's reset clears static dictionaries and nulls other mutable statics by reflection. For MOTDHandler's private static `_MOTDs` array, that leaves null rather than an empty list. The news code probably needs a real "no news yet" state, not a null that may throw or be treated as something else. So the reset should set `_MOTDs` to a zero-length array of the field's element type. Building it through reflection means the test does not depend on the element type being accessible.

The handler and the news panel also need to cope with being opened while the list is still empty. The panel should disable Next and Link. When the fetch completes, it should pick up the first message even though it is already open, instead of waiting to be reopened. A test should load the main menu against a local server's UserGetNews.xml and step the engine once. It then taps News and asserts that neither Next nor Link is enabled. Next it steps until Next becomes enabled, and finally checks that "Welcome!" shows as message "1".